The PWR (Ruch) list screen cannot reach the Ruch locations kept in our database. Its service is built only from the selected account, the window and message services, the contractor search and the saver. The service should have those locations whenever it is created: when the screen opens, and again each time the user switches account. If it does not, export from this screen cannot use the stored locations. The screen should keep working as it does now for loading, filtering and account switching.

Right now ListyPWRViewModel creates its service inside the view model in two places. The constructor resolves WybraneKonto from the default account and then unconditionally builds a RuchService from that account, _windowService, _messageService, _wyszukiwarkaKontrahentow and _zapisywarka. The account-change path replaces WyswietloneListy with a new empty collection, resets WybranyList and rebuilds the service from the same arguments, but only when WybraneKonto is not null. Neither path gives the service any source of Ruch locations, so the export side has nothing to look them up from.

I will switch the field and both construction sites to RuchEksportService, which also accepts an ILokalizacjeRuch. I will not create a locations source inside the view model. Instead I will take an ILokalizacjeRuch as a constructor parameter and keep it in a readonly _lokalizacjeZBazy field. The view model already receives its window, message and contractor-search services this way, so the locations source is something the caller provides and a test can replace. Creating it here would tie the screen to the database and make it harder to swap.

Order matters, and the summary comment already warns about it. The service is first built in the constructor right after the account is resolved, so _lokalizacjeZBazy has to be assigned before that point. I will set it straight after Inicjalizacja, next to the other injected services. The comment mentions RuchService by name, so I will update it to say RuchEksportService. The account-change rebuild must pass the same stored instance, or a user who switches account would end up with a service that has no locations. I keep both existing behaviours: the null-account guard on rebuild, and the unconditional first build, which can still receive a null account. This change should not alter either. I am not adding a null check on the locations argument; the caller is responsible for supplying it.

Everything that constructs ListyPWRViewModel now has to pass the extra argument. I still need to find those callers and check where an ILokalizacjeRuch instance is available to them. The using for the RUCH.INTERFEJSY namespace has to be added. I should also check that RuchEksportService offers what PobierzListy and the other commands call on _usluga. Otherwise the field type change will break them.

A test should build the view model with a fake ILokalizacjeRuch and confirm two things. First, the service created in the constructor receives that exact instance. Second, after switching to another non-null account, the rebuilt service receives the same instance. It should also confirm that selecting a null account leaves the existing service in place rather than rebuilding it.